The material consumption norms entity (СТО) is registered with the operation conditions collection, so anything that builds or loads its collection through the entity metadata gets the wrong collection type. It should declare its own material-conditions collection so loading and binding these norms work correctly.

The entity described as "Нормы расхода материалов" carries an EntityCollection attribute that names AbstractOperationConditionCollection, with a fully qualified path. That is most likely a copy-paste slip from the operation-condition entity next to it. Any framework code that reads this attribute to create or fill a collection for the material-norms entity will hand back an operation-condition collection, and typed access to the items will then fail or misbehave. The fix is to point the attribute at AbstractMaterialConditionCollection. That type sits in the same namespace, so the short name is enough. I still need to confirm that this collection class exists and derives from the right base; if not, it has to be added alongside.

While I am here, I am dropping the Jacar.Data.Queries and Common.Logging usings. They are probably unused, and the compiler will tell me if they are not. The other attributes stay as they are: EntityDefaultProperty("Filter"), EntityDescription("СТО") and EntityNonParameter. A test should resolve the collection type from this entity's EntityCollection attribute and assert that it is the material-condition collection, not the operation one.